The HUD flight test only checks the plane pitching one way, where the pitch angle is a small positive number. It never checks the opposite pitch direction, where the reported angle wraps around 360. The test should fly with the opposite vertical input and confirm that the plane, its velocity and the HUD horizon ladder all follow correctly, so a sign or wrap-around mistake in the horizon display gets caught.

Right now FlightTurnsAndDrivesThePlaneAndTheHudFollows feeds "10 Vertical=1" and then expects a rotation of (20, 20, 340) and panelHudHorizonSteps at a local y of 400. That only covers a positive pitch. Unity reports the opposite pitch as 340 rather than -20. If the HUD read the raw euler x, the ladder offset would be badly off, and the current test would never notice. I want to drive the scenario with "Vertical=-1" instead. The expected euler becomes (340, 20, 340), and the ladder should land at -400, the mirror of the previous 400. That pins both the direction and the wrap handling.

The other checks stay as they are. The velocity assertion is derived from the rotation itself, so it keeps holding. The speed, altitude and direction readouts are computed from the live state, so the climb or descent changes the numbers but not the assertion. The horizon roll of 20 does not depend on pitch. Nothing outside the test needs editing for this, although if the -400 check fails, the HUD's pitch conversion probably needs a look.